Several geometry helpers give wrong answers. A plane built from a ray whose position lies behind the origin along its direction comes back with its normal flipped, so signed distances change sign and tests have to take absolute values. The box-versus-frustum checks are also off: a box that holds every frustum corner, some of them on its faces, is not reported as containing the frustum, and the box and sphere "contains or intersects" frustum checks need to agree with the real overlap. The plane should keep the ray's direction as its normal, and the volume checks should be correct, with tests covering both.

The plane-from-ray helper finds the plane's offset by casting a ray from the ray's position back along the negated normal onto the plane through the origin. That cast only hits when the position lies on the positive side of that plane. On a miss the code flips the normal, casts again and carries on with the flipped normal. The plane is then correct as a set of points, but it faces the other way. Callers then get the opposite sign from PointPlaneDistance, and the existing test hides this by wrapping the distance in Math.Abs. I want the normal always to be the normalized ray direction. On a miss I cast along the normal itself and negate the hit distance, so the offset comes out signed and negative. The existing throw when neither cast hits stays where it is.

For the frustum helpers, BoxContainsFrustum, BoxContainsOrIntersectsFrustum and SphereContainsOrIntersectsFrustum all go through box.Contains(frustum) or sphere.Contains(frustum) and compare the ContainmentType. I suspect the framework's Contains overloads that take a frustum are not reliable for these cases. Even if they were, a box built tightly from the eight corners has those corners on its faces. A strict Contains result would then probably be Intersects rather than Contains. BoxContainsBox counts a shared face as containment, so BoxContainsFrustum should too.

A frustum is the convex hull of its eight corners, so containment in a box is the same as every corner being inside or on the box. I will test each of frustum.GetCorners() with box.Contains(point) != Disjoint. I prefer this to switching to some other containment overload because it states the face rule directly. For the two overlap checks, I will call the dedicated Intersects methods, box.Intersects(frustum) and frustum.Intersects(sphere), instead of inferring overlap from a containment result.

The tests need to pin several things down. In the plane test I will assert that PlaneNormal equals UnitZ, that PlaneD equals -z, and that the signed distance of a point three units along the normal is exactly 3, with no absolute value. I will also check that PlaneInFrontOfBox holds for a box lying below the plane. For the volumes I will use an orthographic frustum covering x and y in [-1,1] and z in [-10,-1]. A far box at 50–60 and a sphere at x=100 must report no overlap. A box reaching into the frustum and a sphere centred at z=-5 must report overlap.

For containment, an axis-aligned frustum is too easy, so I will turn it with a yaw/pitch/roll matrix. From the turned frustum I build two boxes. The box from all eight corners must contain the frustum even though corners sit on its faces. The box from corners[1..] must not contain it, because the first corner of the turned frustum falls outside the other seven's box. That needs the corners as an array, which probably means pulling in the Autodesk.Sequences ToArray on FrustumCorners. I should check that the first corner really does lie outside for that rotation.